Three race tests (unlocking a level early with diamonds, buying a powerup with diamonds, and refilling lives with diamonds) each check the same thing in their own words: a diamond purchase with too few diamonds should bring up that screen's own diamond offer. The copies have drifted. Only the level-unlock test checks that the showing popup is actually active in the hierarchy; the other two accept an `IsShowing` flag alone. All three screens should be held to the same, stricter check, written once, so a future change to this expectation lands everywhere.

Today each of the three tests ends its "not enough diamonds" section with the same steps. It asserts that either the `IAPStoreView` named "storeIAPPopupView" or the screen's `IAPInstantBuyCurrencyPopupView` is showing. It then hides the store view, sets the "limited_offer_diamonds" cooldown to `DateTime.MinValue` so the limited offer counts as over, repeats the buy, and asserts that the instant-buy popup's "titleText" reads "NOT ENOUGH DIAMONDS". The steps match, but the first assertion does not. The level-unlock test asks which popup should be up based on `offer.IsShowing`, then requires that popup's `gameObject` to be `activeInHierarchy`. The powerup and lives tests only OR the two `IsShowing` flags. That weaker form would pass if a popup marked itself showing while its object stayed inactive, which is exactly the visible failure the stricter form catches.

The need is consistency, not new behaviour. Each screen names its instant-buy popup differently: "instantBuyCurrencyView" on the early-unlock screen, "instantBuyDiamondsView" on the powerup screen, "instantBuyDiamondPopupView" on out-of-lives. Each also triggers the buy differently: `OnUnlockLevelWithDiamondsButtonClicked`, `OnBuyDiamondsButtonClicked(0)`, `OnRefillByDiamondsClick`. Those are the only parts that vary. I'll add a static helper to the test class that takes the store view, the instant-buy view and an `Action` for the buy. Each call site then resolves its own popups and hands over its own trigger. A method group works for the two parameterless handlers, and a small lambda works for the powerup one.

I considered letting the helper look up the popups itself from the screen and a name string. That would mean passing a screen object and a name and depending on a shared `Get<T>` shape across three screen types, and it buys little. Passing the already-resolved views keeps the helper free of screen types and keeps the per-screen names visible at each call site. The helper carries the level-unlock variant of the assertion, because it is the stricter one and the one the other two should have had. Its doc comment explains the expectation: the limited offer while it runs, otherwise the not-enough-diamonds popup, which a second buy shows once the limited offer is over. That replaces the scattered inline comments. At the lives site, I'll keep a short note that the screen's own popup offers diamonds, matching the powerup site.

Edge cases stay as they are. `offer.Hide()` is called unconditionally, as before. When the instant-buy popup was the one showing, hiding an already hidden store view should be harmless, as it already is in the existing tests. The second buy's title is still read right after the call with no frame step, as all three sites do now, so I'm not changing timing. Each caller keeps its own `game.Frames(...)` wait before the helper. The level-unlock test waits two frames, the powerup test two, and the lives test waits ten frames earlier in its flow, before its lives assertion.

Nothing else in the file needs to move. The code after each site carries on unchanged. The level-unlock test then grants "level_unlock_diamond_cost" diamonds and waits for "Level 4" to unlock, and the lives test adds `cost` diamonds and refills. The helper only leaves the offer popup state and the cooldown as they were already left.

What the tests should pin down afterwards: on all three screens, a short-diamond buy makes the chosen popup both showing and active in the hierarchy, and once the limited offer's cooldown is cleared, a repeat buy titles the screen's own instant-buy popup "NOT ENOUGH DIAMONDS". The powerup and lives tests may start failing if those screens only flag their popup as showing without activating it. If so, that is a real finding, not a test fault.